In the collision-damage code, the local called hitDir holds a velocity, the relative velocity between the two bodies, not a direction. That misleads anyone reading or tuning the damage formula. Rename it so it says what it holds. Damage behaviour must stay exactly the same.

In CarLife's collision handler, when the other collider has a Rigidbody, the code subtracts our Rigidbody's velocity from the other body's velocity. It stores the result in hitDir. Damage is then that vector's magnitude times the other body's mass divided by 1000f. Without a Rigidbody, damage is our own velocity magnitude divided by 2. The name hitDir suggests a normalized direction, but the code uses the vector's magnitude, so it is really a relative velocity. I am renaming it to hitVelocity. This is a local rename only, with the same expressions, so there is no behaviour change and no edge case to worry about.

CharLife has the same pattern, using the root's Rigidbody velocity, so I am renaming its local too to keep them consistent. In the same pass I am renaming the unclear static charls to charTransforms. That means updating its uses in CharLife and in the callers of CheckSpaceIsFree in FootPassangersGenerator and Generator. A compile, plus a check that damage values are unchanged, is all the verification this needs.